In the DDA export code, several small helpers put a result into a temporary local variable and then return it on the next line. This adds noise and triggers static-analysis warnings of the "immediately return the expression" kind. Clean these helpers up so they return the value directly, with no change to their output.

Three private helpers follow the same pattern. One builds a code from the padded bank number, agency number and DDA agreement number. The other two are RemoverCaracteresAlfanumericos and RemoverLetras, which split the text on non-digit characters with Regex and join the pieces back together. Each stores its result in a local (codigo or concat) and then returns it. The locals do nothing. Inlining the expression into the return statement is the smallest change that clears the warning, and it keeps the evaluation order and results exactly as they are.

I also notice that RemoverLetras and RemoverCaracteresAlfanumericos have identical bodies. Merging them would be a larger refactor that touches their callers, so I am leaving both in place for now. The project's other files probably need the same inline-return cleanup, and that still needs a look. Since behaviour should not change, the existing export tests should pass as they are. A quick test should confirm that digit-only extraction and the 4+4+12 padded concatenation produce the same strings as before.